WxLogVisitInfo hands back the user's `psn` as plain serialized JSON, so the user code is readable in the response. The endpoint that issues the token already returns `psn` DES-encrypted. Both should return the same encrypted form so that callers can handle them the same way.

In the session branch of the visit-logging path, `psn` is built with `JsonConvert.SerializeObject(psnInfo)` and returned as is. The other handler in the same model wraps the same serialization in `Util.Encryptor.EncryptDES`. The cause is simply the missing wrap, so I'll add `EncryptDES` there too. A new shape or a separate field would break anything that already decrypts `psn` from the first endpoint. I'm not touching the branch where no `WF_zjToken` is in the session; it probably needs its own look.

The test now reads `RetData.psn` instead of only checking `RetCode`. It asserts two things: the raw user code does not appear in the string, and `Encryptor.DecryptDES` followed by `JObject.Parse` yields a `userCode` equal to the user. That ties the test to the real format, not just a changed string. The click-info row and the `[lottery] psn: token=` log assertions stay as they are.